Asking the camera for its last frame before any frame has arrived crashes with a null reference. This happens with the plain frame, the frame with measurements and the WPF image. Before the first frame these should simply give back nothing, so callers can wait or retry.

GetLastFrame asks LastFrameManager.Instance.Get with the method name as consumer key, then clones the result for the caller. Before the first frame arrives, Get probably returns null, so Clone throws. Two methods build on it and fail the same way. GetLastFrameWithMeasurements passes the result to Graphics.FromImage. The BitmapSource method calls ToBitmapSource inside a using block. I could make the frame manager return a blank placeholder bitmap, but a fake image would be exported or shown as if it were real. Passing null through is more honest, and it only needs a null-conditional Clone plus a guard in each wrapper.

The using block is fine with a null resource. The ?. on ToBitmapSource keeps that method returning null too. Callers of these three methods still need a look to see how they handle null. A test should ask for each of the three before any frame is pushed and expect null with no exception. It should also confirm that the returned clone is still independent of the stored frame once frames arrive.